Uploading a section image in the catalog admin fails when the site runs on a non-Windows host. The temp and final image paths are built with backslashes, so the files are not written into the categories image folders. Uploads should work on any host.

Today the upload handler builds two paths from the CartSiteDir setting. The first is a temp file under Files\images\categories\temp, named with the section ID and the upload's file name. The second is the final file in Files\images\categories, named with the section ID plus the extension. Both are joined with backslash literals. On a Unix-style host a backslash is an ordinary file-name character, not a separator, so the path probably names a single odd file instead of reaching the folders. Forward slashes work as separators on both Windows and Unix, so switching to them is the smallest fix. Path.Combine would also work, but the code concatenates strings throughout, and the related category and manufacturer upload handlers use the same pattern and need the same fix.

One edge case is a CartSiteDir value that ends in a slash. That only doubles the separator, which both systems tolerate. A test should post a multipart form with an image through the test client's file-posting support. It should then assert that the section image ends up in the categories folder under the section ID plus its extension, and that the temp path resolves correctly.